The hero and spell scripts carry a lot of syntactic noise that makes them harder to read and review. Static fields and constants are written with their own class name in front (AI2.COUNT_EFFECT, AI2.effectPrefab and so on). Instance members carry "this." and inherited ones "base." where nothing needs it. Every Instantiate result is wrapped in a GameObject cast. I want these scripts to read plainly, with no qualifiers or casts the compiler doesn't need. Nothing may change in behaviour: effects, sounds, timing and targeting must work exactly as they do now.

This script is the hero with the hand-spell effect. In Awake it loads a set of shared static resources once: the effect prefab, the particle prefab, the plane prefab, the frame textures and the audio clip. It then instantiates COUNT_EFFECT copies of each effect object for the instance. HandAnimate raycasts every 0.15 s, marks enemies whose health ratio is between 0 and 0.5, advances the shared frame counter and parks unused effects 100 units up. BackedFunc stops the coroutine when the hero leaves the spell state. All of that logic is fine. The problem is only how it is written. Nearly every static access is spelled AI2.something, instance fields are prefixed with "this.", mainAnimation is reached through "base.", and each Instantiate call is cast to GameObject and wrapped in extra parentheses before .transform.

None of that is required. Inside AI2, the simple names COUNT_EFFECT, effectPrefab, particlePrefab, snecPlane, framesEffect and clipEffect already resolve to the static members. Fields like ratio, hits, startEffect, planeLightSnec, effectRenderer and alphaAnimate have no locals or parameters shadowing them in these methods. The generic Instantiate overload returns the same type as its argument. Because the prefabs are declared as GameObject, Instantiate(effectPrefab, pos, rot) already gives a GameObject, and .transform can be read directly. Dropping the casts removes a runtime cast and two levels of parentheses from each call.

I'm treating this as a mechanical cleanup rather than a refactor. I could also restructure Awake into a helper that spawns one effect set, or pull the static resource loading into a shared loader. Both would change structure and invite behaviour differences, and the goal is readability with identical semantics. So I only strip qualifiers and casts. Statements, ordering, positions, comments and control flow stay as they are.

There are a few things to watch. "base.mainAnimation" can become "mainAnimation" only if AI2 doesn't declare its own member of that name; otherwise the meaning would silently change. I'll check that before dropping it. The "base." in Direction must stay, because there it calls the overridden base method and removing it would recurse. "this.StopCoroutine" becomes a plain call, which resolves to the same MonoBehaviour method. The generic Instantiate overloads need a Unity version that has them. The sibling scripts use the same form, so the project probably does, but I'll confirm it compiles.

The same noise exists in the other hero and spell scripts, and I'll apply the same treatment there for consistency. That covers AI0's particlePrefab and base.mainAnimation, AI13's plane and framesAnim, and AI17's COUNT_FRAMES and casted Instantiate calls. It also covers AI19's clip fields and RootPerson.clipContainer, and AI18's mole instantiation. In AI18, the local that holds the instantiated mole is misleadingly named parentObject, so renaming it to mole while I'm there is reasonable. In AI13, the trailing "as GameObject" on Instantiate can go too. I'd rather do these in one pass so the codebase doesn't end up half in each style.

There is no new behaviour to test, so the check is that nothing moved. The project must compile without new warnings. In play mode, this hero should still spawn its effect sets parked out of view. Enemies under half health should get the effect and the frame animation. The clip should play when the frame counter wraps, and particles should restart at the same frame as before. Leaving the spell state should park the effects and stop the coroutine once. The other touched heroes and spells should still show their particles, planes and sounds the same way.